Enumerating the per-source syslog statistics while messages from a new source are being counted throws, because the collection changes underneath the enumeration. Reading the statistics should work while messages keep arriving, so callers can list all sources at any time without crashes.

Right now both GetEnumerator overloads hand out statistics.Values.GetEnumerator() straight from the live dictionary, taking no lock. The doc comment even admits it: if Increment adds a new source during enumeration, the dictionary is modified and the enumerator throws. The lock that Increment uses is presumably on the statistics dictionary itself, since that is the object I would lock here. The fix is to take that lock, copy the values with ToList, and return the enumerator of the copy. I prefer this over holding the lock during the whole enumeration, which would stall counting for as long as a caller keeps iterating. A snapshot means newly added sources will not appear mid-iteration, and that is acceptable.

The non-generic GetEnumerator should simply delegate to the generic one so the two cannot drift apart again. The doc comment also needs to be rewritten. A test should run Increment for many distinct sources on a background thread while repeatedly enumerating, asserting every entry has one message, then check the final count matches.